When the service properties dialog opens, the "Startup type" and recovery-action drop-downs do not reliably show the service's current value; they can appear empty even though the value is in the list. Users then cannot see the current setting and might save the wrong one. Each drop-down should open with the current value selected, and unknown recovery actions should still show "no action".

Today the dialog fills `startupTypeBox` from `ServiceStartModes.Choices`, adding `model.StartupType` if it is missing, and then sets `SelectedItem = model.StartupType`. The recovery combo boxes also use `SelectedItem`, falling back to `ServiceRecoveryConfiguration.NoAction` when the action is not in `ActionNames`. The likely cause is that matching by item on a ComboBox filled with plain strings does not reliably produce a visible selection at build time, so the box opens blank. Selecting by position avoids that matching. I turn the startup choices into a list once, fill the box from that list, and set `SelectedIndex` to the index of `model.StartupType`. Because the value is appended whenever it is missing, that index should always be found.

For the recovery boxes I use the index of `action` in `ActionNames`, clamped with `Math.Max(0, …)` so an unknown action picks index 0. That matches the old fallback only if `NoAction` is the first entry in `ActionNames`, and I still need to confirm that order. Tests should cover three cases: a known startup type, an unknown startup type that gets appended, and an unrecognised recovery action that should show no action.